GetFirstTemplateItem stores its query result in a temporary variable just to take the first element. That adds noise for nothing. The same cleanup is underway elsewhere in the app. Callers should still get the first matching template item, or null when there is none, with no change in behavior.

Right now GetFirstTemplateItem builds the SQL string, awaits QueryAsync on GlobalKeys.SyncDatabase with templateUid as the parameter, stores the list in a local called q, and returns q.FirstOrDefault(). The local has no other use. It is only there to hold the awaited value before the LINQ call. The same pattern shows up in the login view model, where a preference is read into a local first, and in the info user popup, where a view model goes into a local before it becomes the BindingContext. I'm tidying these together.

I'll wrap the await in parentheses and call FirstOrDefault on it directly. I won't switch to a LIMIT in the SQL or change the query, because that would change more than the shape of the method. The SQL text, the ordering by TemplateItemOrder and the parameter binding all stay as they are. So this is behavior-neutral. A test would check that the first ordered item comes back for a template that has children, and null for one that has none.